The button cooldown in ButtonConfig lasts the square of timeBeforeNextButton seconds, not timeBeforeNextButton itself. A 2.5 setting gives about 6.25 seconds, and 2 gives 4. The configured value should be the real cooldown in seconds so designers get the delay they set.

In ButtonConfig.Update, while the button is disabled, elapsedTime grows by Time.deltaTime / timeBeforeNextButton each frame until it reaches timeBeforeNextButton. Only then does it clear _isClicked and re-enable the button. Dividing the per-frame step by the cooldown while also comparing against it makes the wait timeBeforeNextButton². The existing comment even says so. The fix is to add plain Time.deltaTime so elapsedTime counts real seconds. I could instead compare against 1 and keep the division, turning elapsedTime into a fraction. But the comparison already uses timeBeforeNextButton, and seconds are easier to read, so I keep that comparison. Where elapsedTime is reset needs a look, but that part does not change.

The pool test currently encodes the squared behaviour: with a cooldown of 2 it runs 3.9 s, expects the button still disabled, then runs 0.2 s more and expects it enabled. I need to change the first wait to 1.9 s and fix its comment to say 2 seconds. The 0.2 s step then pins the enable point just past 2 s.